Two bugs in the T2 data handler. First, a typed reply whose class has integer properties other than Int32 or Int16 (a long or a byte, for example) is not filled from the reply: the value does not come through converted. A field sent as the string "9000000000" should land in a long, and a small number in a byte. Second, calling Init a second time with a higher async thread count makes Dispose throw. Both typed replies with any integer width and re-initialising with more workers should just work.

In the reflection code that maps reply fields onto properties, the value-type branch only lets names starting with "Int32" or "Int16" into the integer switch. The switch already has cases for the other integer types, but the prefix filter means it never reaches them. So Int64, UInt and friends skip the conversion. Byte is not in the Boolean/Char/SByte branch either. I'll widen the guard to any name starting with "Int" or "UInt", and add "Byte" to the second branch. Then the existing switch cases can run. This is smaller and safer than writing a separate path for the missing types.

StopWorkers loops from 0 to asyncThreadCount and indexes subscriptions[i]. If Init runs again and raises the count after the workers were started, the loop asks for keys that do not exist and throws. Iterating over subscriptions.Values stops every worker that actually exists, whatever the current count says. I still need to check whether the second Init restarts workers at the new count or keeps the old dictionary, because either way the teardown now follows the real contents.

For tests, a typed round trip through SyncSend should use a request with a string Size of "9000000000" and a byte Side of 66. It should assert that the reply's long equals 9000000000 and its byte equals 66. The value is above Int32 range, so truncation would show. A second test opens the handler with 7 async threads, then re-inits from a file with 9. It should assert AsyncThreadCount is 9, check that an AsyncSend still gets a callback, and check that Dispose completes.